The data-access code for the code generator is full of compiler and analyzer warnings about redundant code. Examples are boolean results written as `condition ? true : false`, casts to the type a value already has, `ToString()` on values that are already strings, and `(object)x ?? string.Empty` when building query parameters. Related generator classes have unused locals and needless copies of loop variables. The noise hides real warnings and makes the code harder to read. The goal is to remove the redundancy without changing what any method returns, reads or writes to the database.

This file's methods mostly end the same way. Each runs a command, keeps the affected-row count in `iRecord`, and returns `iRecord == 1 ? true : false` or `iRecord >= 1 ? true : false`. The conditional adds nothing, because the comparison is already a bool. The same pattern appears in every reader loop that fills a `DBInfo`. `Identity`, `PrimaryKey` and `CanNull` are each set with `reader.GetInt32(n) == 1 ? true : false` for columns 3, 4 and 9. I'll reduce each of these to the bare comparison. The operators stay as they are, with `== 1` where the code has it and `>= 1` where it has that. Only the ternary goes.

The table-insert loop has two more redundancies. `strTable[i].ToString()` is called on an element that is already a string. `(DBInfo)dbInfos[j]` casts an element of an `IList<DBInfo>` to the type it already has. Both can go. One edge case needs a thought. If `strTable` ever held a null entry, the old `ToString()` would throw at that point, and without it the null would go on into `MySetting.Strcurrenttable` and `TableInsertParms`. The array is probably built from a split of the selected table names, so nulls shouldn't occur. Even so, I want to check where it comes from rather than assume. Dropping the cast on `dbInfos[j]` changes nothing at runtime.

The parameter lookups for stored procedures build `@routines` with `(object)routines ?? string.Empty`. The cast only widens the left side so the `??` result is `object`. Since `AddWithValue` takes an `object` anyway, `routines ?? string.Empty` gives the same value: the name, or an empty string when it is null. The same holds for the `@tablename` parameters in the DBControl code, which use `tablename` and `mysetting.Strcurrenttable`. Those are compared against `string.Empty` right above, so they are strings, and the cast can go there too. I'm not switching these to explicitly typed `SqlParameter`s. That would be a real behavioural change, and this cleanup is meant to stay purely cosmetic.

The generator classes have the rest of the warnings. Several `foreach` loops declare an `item` or `dbinfo` variable and then immediately copy it into `fi` or `dbi` with the same type. I'll rename the iteration variable to the name the body already uses and drop the copy, so the loop bodies stay unchanged. `Make_Insert`, `Make_Update` and `Make_Delete` each build a `StringBuilder` (`sb` or `_values`) that is never used. `btnModel_Click` reads `dgvColumnS.DataSource` into a `datalist` that nothing uses. The file readers declare a string as `string.Empty` and assign `ReadToEnd()` on the next line. These can all be removed or merged. Removing the unused `datalist` read also removes its cast of `DataSource` to `IList<DBInfo>`, so that cast no longer runs on a button click.

I won't try to fix other things in these methods. The hand-written reader-to-`DBInfo` mapping is repeated many times, and the readers and connections are disposed manually. Both are worth a look, but they belong to a separate change. Mixing them in would make this one harder to check as behaviour-neutral. The remaining files with the same warning patterns still need to be found and given the same treatment.

A test should fix the observable results. An insert or update that affects exactly one row returns true, and one that affects zero rows returns false. The delete-style methods that use `>= 1` return true when several rows are affected. A column row with 1 in positions 3, 4 and 9 sets `Identity`, `PrimaryKey` and `CanNull` to true, and any other value sets them to false. When the routine name is null, the `@routines` parameter is sent as an empty string. The generated output text from the generators should stay byte-for-byte the same as before for a sample table.